The work order entry page lets a user choose a ULB, dumpsite, work and tender and fill in whether a work order was issued, its number and its date. Nothing on the page can save those details, so whatever is typed in is lost. A Submit button at the foot of the form should record the work order for the chosen tender. It should refuse, with a message, when no tender is chosen or when the date is not given as dd/mm/yyyy, and it should confirm when the work order is saved.

Today the form's table ends after the work order date row. The last literal, __control226, closes that row, the table and the surrounding divs, and the control tree stops there. The code-behind only fills fields on postbacks from the dropdowns and has no handler that writes anything. To add a button I split that closing literal in two. The first part closes the date cell and row and opens a new centred row of height 60px spanning four columns. Then comes a btnSubmit built like the other controls: its ID, the text "Submit", the CSS class "btn btn-primary", and Click wired to btnSubmit_Click. A new __control227 closes the rest. The code-behind needs a protected btnSubmit field, and both new builders have to be added to the parser in order.

In the handler I want to keep the page's own conventions. I parse the date against CalendarExtender15.Format, not a hard-coded pattern, so the check follows the calendar. I store the date as yyyy-MM-dd and allow an empty date. A SelectedValue of "0" means no tender. I report each outcome through one startup alert and insert only when all checks pass. The insert goes through SqliteConnection with parameters.

The tests should post a full choice through ChooseTender and check two things: the saved alert and the exact stored row, with the date converted. They should also check that a yyyy-MM-dd date and a missing tender each produce their own alert and leave the row count unchanged. Reading the database needs a Site.Query helper that runs sqlite3 against SITE_DB, which test.sh must then set.